The Android code across the project is full of casts that do nothing. Examples are `(int)` wrapped around values that are already integers, `(Context)` applied to the current activity, `(Style)null` in constructor chaining, and `as ITweet` / `as FrameLayout` on values that are already the right type. These add noise and hide the real types from readers. Remove the redundant casts without changing any behaviour or overload resolution.

In this file I'm removing three casts. The first is `item as ITweet` when `item` is stored into `ChildAppItem.Arguments["Tweet"]`. The second and third are the `(int)` casts on `155.Ios()` for the header image container height and on `250.Ios()` for the video player height. Dropping `(int)` only compiles, and only keeps the same values, if `Ios()` on an int already returns an int. I should confirm that in its declaration. If it returned a float, removing the cast would break the `LinearLayout.LayoutParams` call. For the `Arguments` dictionary, dropping `as ITweet` changes nothing only if `item` is already typed as `ITweet` or a subtype. If it were a wider type, the old `as` would quietly have stored null for non-tweets, and that difference needs checking. I'm leaving the `tweet as ITweet` in the `Select` over `DataSource` alone, because the element type there may differ.

The same cleanup runs through the other files. The riskier spots there are the `(Style)null` constructor chains, where removing the cast could make the call ambiguous if another two-argument overload accepts a reference type. A build is the main test. Beyond that, header and player heights and the tweet passed to the detail screen should stay unchanged.